In the Stage panel, the field that holds the scale from the last paint is called `current`. The name says nothing about what it measures. It is set in the paint routine, which also reads it for the centre shift, the interpolation choice and the image size, and it is read in one other place: the drag-release handler, which divides the screen offset by it. Anyone reading those places has to go back to the paint code to learn that `current` means "the scale used by the last paint". The field needs a name that says this on its own, and the doc comment should match. Behaviour must not change.

Stage keeps four pieces of view state together: `origin` is the committed pan offset, `delta` is the live drag offset since the press, `press` is the press point, and a float `current` starts at 1f. The paint routine sets `current` to the fit scale when Fit is on and a Frame exists. That fit scale is the smaller of `(Width - 50f) / Frame.Width` and `(Height - 50f) / Frame.Height`, floored at 0.02f. Otherwise `current` is `Zoom / 100f`. Paint then uses it to shift the centre when UseOrigin is off, to pick nearest-neighbour at 1f and above or high-quality bicubic below, and to size each image through `Destination`. On release without a pan, the mouse-up handler divides `delta` by `current` before calling MoveFrame. So the field really means "the scale the user last saw", and the drag conversion depends on that meaning.

The problem is only the name. `current` could mean the current zoom percent, the current frame, or the current tool. The doc comment above the field has to spell it out, and the mouse-up line, `delta.X / current`, gives no hint that it converts screen pixels into image pixels. I'll rename it `paintedScale`. That matches the wording the comments already use, "the painted scale" and "the scale used by the last paint", so the code and the comments say the same thing.

I considered and rejected two other approaches. One is to drop the field and work out the scale again in the mouse-up handler from Fit, Zoom and Frame. That would repeat the fit formula. It would also change the meaning: if Fit, Zoom or the panel size changed between the last paint and the release, the division would use a scale the user never saw. Keeping a cached value from paint is deliberate, because a 30-pixel drag at 200% should move 15 image pixels as drawn. The other approach is to expose the scale as a property. Nothing outside the class needs it, so a private field is enough.

Every use has to change: the declaration and its 1f default, the doc comment, the assignment in paint, the centre shift, the interpolation choice, the `Destination` argument in the draw lambda, and both divisions in mouse-up. `current` is a common word and the field is private, so I will check that no local, parameter or other member in this class is also named `current` and gets caught by a plain text replace. The rest of the project has similar tidy-ups in progress: literal 65535, -32768 and 32767 bounds are becoming `ushort.MaxValue` and `short.MinValue`/`short.MaxValue`, and a redundant `(long)` cast is being dropped. Those need no coordination with this rename.

Because this is a rename, the tests should pin down behaviour that must stay the same. Before any paint, the value is 1f, so a drag that is released before the first paint divides by 1. At Zoom 200 without Fit, a release after a 30-pixel drag should call MoveFrame with 15. With Fit on, an 800x600 panel and a 1500x275 frame give 0.5, so the same drag moves 60. A release with an empty delta, or with no Frame, calls nothing. The interpolation should still switch exactly at 1f.